On the parameter settings form, the parameter tab area can be edited right away, before the user has chosen anything to work on. The length field also defaults to 0, which is not a usable value. The tabs should start locked until a selection is made, and a new entry's length should start at a sensible minimum of 1.

This is designer-generated setup for a settings form. tc_parametreler is anchored on all four sides and sits at (276, 51), so it probably shows the details for whatever is picked in a list on the left. It currently starts enabled, which lets the user type into fields with nothing selected. Uzunluk starts with an EditValue of 0. A field length of zero is probably invalid, and if a record is saved without touching that field, a bad value goes through.

I will set tc_parametreler.Enabled to false in the designer and have it unlocked only when a selection exists. Doing it in the designer, not in the load event, keeps the initial state in one place. Uzunluk's default becomes 1. I still need to check that the selection handler sets Enabled back to true and that clearing the selection disables it again. I also need to check whether Uzunluk's Minimum is below 1, in which case it should be raised so a user cannot enter 0 manually. A test should confirm the tabs are disabled on open, become enabled after a selection, and that a new entry starts with length 1.